Project queries in the data store match too much. Asking for project "$/Proj" also returns items from a sibling such as "$/Project", or from any path that merely contains the text. Separately, when a data store assembly fails to load, the failure is silently swallowed. Queries should return only the project's own items and subprojects, and load failures should be reported in the event log.

__BuildRegularExpressString currently escapes the project path and appends "[/]?". Because the pattern has no start anchor and the trailing slash is optional, "$/Proj" matches "$/Project" and any path that contains it part way through. I will anchor the pattern with "^" and require a "/" after the project. I trim a trailing slash from the project first so that "$/Proj/" does not turn into a double separator. One thing to check: a query for the project root's own path, with no trailing slash, will no longer match. Tests should pin down that "$/Proj/sub" matches while "$/Project" and "x$/Proj/" do not. The XML data store's own builder has the same flaw, so I will fix it the same way.

In the loader, t.BaseType is null for interfaces and for System.Object, and that null throws. The empty catch then hides the failure. I will add a null check and log the exception message with BRALATIAEventLog. The same loader pattern exists for formats, parsers and services, and those need the same change.